A solid-colour brush caches the pen it builds. The cache only notices a change in alpha or thickness. When a caller asks again with the same alpha and width but different stroke attributes, the old pen comes back. Dashes, caps or joins from an earlier stroke then show up on a later one. Each request should give a pen that matches the stroke attributes it was asked with.

SolidColorBrush keeps one cached object plus the cachedAlpha and cachedThickness it was built for. On a repeat request it returns that object whenever alpha and thickness match exactly. The strokeAttr argument is passed in and probably used when a pen is built, but the cache check never looks at it. So two outlines with equal width and opacity but different dash or cap settings share whichever pen was made first. I'll store the strokeAttr in a cachedStrokeAttr field, include it in the equality check, and set it next to the other cached values before rebuilding.

The comparison is ==, which for a class means reference equality unless StrokeAttributes overloads the operator. That still needs a look. If callers build a new attributes object per draw, the cache will miss more often than strictly needed. It will never return a wrong pen, though, so I accept that over writing a value comparison here. A null attribute compares equal to null, so plain fills and unstyled pens still hit the cache. I'll also update the class summary. A test should request a pen twice with the same alpha and thickness but different stroke attributes, and assert that the second call gets a distinct object. A repeat with the identical attributes should get the same object back.